The FaceSwap target-face boxes should appear on each gallery card, and the FaceSwap properties panel belongs with the layer properties. Today the boxes sit at the top of the side editor and the properties panel over the canvas, so neither shows up where users work with it.

Right now the FaceSwap settings registration adds two layer editor panels for the "FaceSwap" layer type. FaceSwapTargetFaceBoxes is placed at SideEditorTop and FaceSwapLayerPropertiesPanel at RightOverCanvas. The placements are being reorganised: the gallery view model's GalleryCardPanels now asks for GalleryCardOverlay instead of GalleryCard, and VideoToAiVideo's properties panel moves from FirstTab to Properties. FaceSwap has to follow the same scheme, or its panels land in slots nobody renders under the new layout. So I move the face boxes to GalleryCardOverlay, where they draw over each card, and the properties panel to Properties. Only the Placement values and the comment change; the layer type and component types stay the same.

I also need to check whether the old enum members such as SideEditorTop, RightOverCanvas and FirstTab still have other users, and whether the hosts now render the Properties placement. A test should check that resolving panels for "FaceSwap" by placement returns exactly one component in GalleryCardOverlay and one in Properties, and nothing in the old placements.